The Awake setup, indicator placement and delayed visual-state code in CraterData is hard to read. It spells out full namespaces for common Unity and collection types, uses base where this is meant, and gives locals names like lhs and item that say nothing about their role. I want this code to read like the rest of the class: short type names, a consistent way of referring to the component itself, and local names that describe what they hold. Behaviour must stay exactly the same, because this is purely to make the crater logic easier to maintain and review.

Right now Awake builds the shootDirections, directionIndicators and particleSystems lists through fully qualified names like System.Collections.Generic.List and UnityEngine.GameObject. It reads the start time from UnityEngine.Time.time and builds goalOffsetA and goalOffsetB with UnityEngine.Vector3. It then fills particleSystems from the object and each direct child through base.gameObject and base.transform. The indicator loop computes a vector named lhs from this object to each shoot direction. It places a prefab one unit short of the target and half a unit up, calls UnityEngine.Object.Instantiate, and stores the result as item. StartIndicatorToggling and the SetVisualState coroutine also reach into UnityEngine by full name. None of this is wrong. It is just noisy, and elsewhere the same class already writes GameObject and IEnumerator without qualification.

The cause is only inconsistency. The file already relies on short Unity names, such as the GameObject declaration for the instantiated indicator and the unqualified coroutine return type. So the UnityEngine using is clearly in place, and the long forms add nothing. I will drop the namespace prefixes on List, GameObject, ParticleSystem, Vector3, Quaternion, Time and WaitForSeconds. I will call Instantiate directly, which MonoBehaviour inherits from Object, and replace base with this, since CraterData does not hide gameObject or transform. I will rename lhs to toTarget, because it is the offset toward the shoot target. I will rename item to indicator, because that is what gets added to directionIndicators.

I considered going further while I am here. I could switch to the generic Instantiate overload to drop the as-cast, or collect child particle systems with GetComponentsInChildren. I am rejecting both. The generic overload is a fine idea but changes the call shape for no functional gain. GetComponentsInChildren would change which objects are collected, since it searches deeper than direct children, and that alters behaviour. This pass should be a pure readability change, so the as GameObject cast, the explicit child loop, and the existing comments all stay.

One thing needs a check before I rely on the short List name. The file must import System.Collections.Generic. IEnumerator being unqualified suggests System.Collections is imported, but that does not cover the generic namespace. If the using is missing, I have to add it at the top of the file or the build breaks. I also need to make sure no local or member named Time, Vector3 or similar shadows the Unity types. Nothing in this class suggests one, but I will confirm when I compile. No other files should need to change.

For verification, the meaningful test is that behaviour is identical. With one target five units away, its indicator should still land four units out along that line and half a unit up. The particle list should still hold the object's own system followed by one entry per direct child, in child order. The visual state should still flip 0.85 seconds after a switch. Whatever exists in play mode today should pass unchanged, and a clean compile is the first gate.